When a web picture download fails, for example because the server answers 404, the file center probably still leaves a file at the picture's local path. Later requests for the same picture then treat it as already present and never ask the server again, so the picture stays broken. A failed download should leave nothing behind, and the next request should fetch the picture again.

I think the file center creates the target file under the customer's folder before it knows whether the response succeeded. That is probably when DownloadWbwimgePicture runs, and GetWbwimgePicturePath gives the path. On a non-success status the file stays there, empty or partial. The existence check that stops repeat downloads then counts it as cached. I still need to confirm where that check lives and whether product pictures use the same path. Removing the file once it is already on disk would be fragile, because a crash between the two steps leaves the bad file. I would rather check the status first, or write to a temporary name and move it into place only after a complete success. Then OnFileDownloaded reports FileSaved as false and the final path stays empty.

The test needs a loopback server that answers 404 on the first request and one byte on the second. It waits for the first event and asserts that no file exists. Then it asks again and waits for a successful event. It checks that the server received exactly two requests and that the file holds exactly the served byte. The request count matters most, because it proves the failure was not cached. Waiting on the event with Device.Until is needed because the download probably finishes after the call returns.